Several test classes each carry their own way of reloading a company's sample rows from its SampleCompany SQL script and of reading the first column of a query. There is one private helper returning objects, another returning strings, an inline connection block, and a call through the manager. The copies drift apart in small ways. Each test should restore the sample data and read results back in one shared way, typed to what the test expects, so that the fixtures stay consistent and a change to the path or loading happens in one place.

At present this test class has a private static Query that opens the company's connection, runs the SQL, and collects GetValue(0) into a List<object>. It uses that helper to replay 005_UPService/sql/SampleCompany<suffix>.sql after LoadCompanies, and again to read rows back. The DeleteNotify test then casts the object it gets back to DateTime. A sibling class has a near-identical Query that calls GetString into a List<string>. Another test inlines the same connection code for SampleCompanyBeta.sql with ExecuteNonQuery and ExecuteScalar. A UI test goes through m.Query. The path-building expression appears in several of these places.

I'll put both pieces on TestEnv, which already holds Root. The first is a generic Query<T> that casts GetValue(0) to T. That covers the string, DateTime and object callers with one body. I prefer it to keeping separate typed helpers. The second is RestoreSample(company), which builds the script path from DBName.Substring(2) and runs it through Query<object>. The comment should note that the script clears its tables before inserting, since that is what makes repeated restores safe.

One thing to watch is that the cast is a straight unboxing, so T has to match the column's actual CLR type. For NotifyGUID read as string, that depends on how the column is declared, probably a char type given the existing GetString use. A NULL value would fail the cast. In DeleteNotifyDeletesAnExistingRowOnly, the final assertion should keep comparing against object[] { B2 } through Query<object>. All the callers move to the shared helpers, and the existing tests should pass unchanged.